The stock-status reports format the "1 unit = N base units" relationship string with inconsistent digit settings. Each report picks a different digit type for the unit rate. The virtual stock tree report should format its unit-rate relationship with the same conversion-rate precision the other stock reports use, so the same relationship displays identically across reports.

In the virtual stock tree report, the else branch builds row["unitrelationship"] as "1" + unitname + "=" + the formatted unitrate + baseunitname. It formats unitrate with DigitType.UnitRate. The sibling reports each use something different: UnitRateDigit, RATE, or no type at all. I'm moving all of them onto DigitType.TranslateRate, so this report has to follow. If it doesn't, the rate probably rounds to a different number of places here than in the other stock reports. The fzsl1 translation call right after it stays as it is.

While I'm in the file I'm also dropping usings it probably no longer needs: CoreModules.DataProviders, CoreModules.Action, BasicConfigModules.Table and the Stocks.Tree provider namespace. I'm adding a DbType alias pinned to System.Data.DbType, which the other report files get too. The alias probably prevents an ambiguous reference if another imported namespace also defines DbType. I still need to build to confirm nothing here depended on the removed namespaces. A test should check that a rate such as 12 with a given TranslateRate precision produces the same "1Box=12Piece"-style string as the StockStatus reports.